The alignment configuration setting IDs live in two places that know nothing of each other. The limits class keeps its own private list of numbers, 52 to 64 with 57 left unused. Its sibling alignment settings class writes bare numbers (5 and 32 to 44) straight into its table and its switch. Nothing stops the two sets from colliding, and nothing shows which numbers are taken. We want all alignment configuration setting IDs named in one shared place that both classes use. Every setting must keep exactly the ID it has today, so that parsing and writing recipe files behaves the same.

Right now OblelorAlignCfgLimit declares a private nested class, ParamIDs, holding int constants: ScaleLimit is 52, MarkScoreLimit 53, MarkScaleLimit 54, MarkPositionLimit 55, PitchErrorLimit 56, then ScaleXLimit 58 through AreaJeLimit 64. A comment on it says 57 is not assigned. InitParamTable registers each name against its constant in Ptbl. Two switches, the parsing one on paramID and the ParamToString one on Ptbl[i].ID, branch on those same constants. The sibling alignment settings class does the same job with literal numbers: 32 for ManualAlign, 5 for SaveHoleImage, and so on.

The problem is not a wrong value today. It is that the ID space for alignment configuration is split across two files with no common reference. Because the limits class keeps its list private, the other class can't see it, and it uses bare literals anyway. Anyone adding a setting to either class has to search both to avoid picking a number already in use. The shared enum AlignCfgParamID is meant to be that single reference, so both classes need to go through it.

I'll keep Ptbl and the switches working on int and cast the enum member at each use: (int)AlignCfgParamID.ScaleLimit in both the Add call and the case labels. A cast enum member is still a compile-time constant, so it is legal as a case label. I considered changing Ptbl.Add and the ID property to take the enum directly. That would mean touching OblelorParameters and probably every other parameter table that shares it with unrelated ID ranges. That is a much wider change than this needs. I also considered moving the int constants into a shared static class, but an enum groups the names as one type and makes a duplicate value easier to spot when reading it.

The main risk is a silent renumbering. The enum members must carry explicit values equal to the current ones: 52 through 56 and 58 through 64 here, 5 and 32 through 44 for the sibling class. I still need to check that the enum declares them that way and does not rely on auto-increment, because auto-increment would quietly shift everything after the gap at 57. I also need to confirm that no two members share a value, since two matching case labels would not compile, or would collide if they are ever used in the same table. The branch bodies stay the same. That includes the quirks described in the comments: the Width setting is stored in Y and the Height setting in X, a negative ThickMeasLimit falls back to 50, and only the upper bound of ScaleLimit is read from the file.

Once the private class is gone, nothing else in this file should still refer to ParamIDs. The compiler will catch any leftover. The sibling class needs the same treatment for its table and every case label, including the ones further down its switch that I haven't converted yet. Any other code that compares against these numbers directly probably needs a look too.

A test should check that each registered name maps to the same ID as before. For example, "ScaleLimit" should resolve to 52 and "AreaJeLimit" to 64. It should also check that the enum's values are distinct. A round trip through ParamToString and back into the parser should give the same limits, covering the per-index mark lines, the PitchErrorLimit grid cells that differ from [0, 0], and the swapped SameCaptureLength axes.